The SCP provider code no longer compiles against the reworked PDU types. The A-ABORT source and reason enum members have been renamed across the network layer, and this file still uses the old names. It needs to build again, with the same abort behavior for unsupported commands.

The provider factory throws a DcmAssociationException when the command field is not one it supports. That throw still uses AAbort.eSource.ServiceProvider and AAbort.eReason.UnrecognizedPDUParam. Elsewhere in the SCP code the same calls already use the underscored names, such as Service_Provider, Unrecognized_PDU and Reason_Not_Specified. So the AAbort enums were probably renamed, and I map this throw to Service_Provider and Unrecognized_PDU_Parameter. The abort semantics stay the same; only the spelling changes.

In Send, the loop does foreach var over the DcmDimse. If its enumerator is the non-generic kind, the loop variable is typed object, and passing it to the PdvItem constructor would fail. Typing the loop variable as PdvFragment makes the cast explicit. I still need to confirm that the enumeration really yields PdvFragment, or the code will throw an invalid cast at runtime. A test should send an unsupported command field and check that the abort carries Service_Provider and Unrecognized_PDU_Parameter. It should also check that a multi-fragment DIMSE is sent as one P-DATA-TF per fragment.